Several tests that check an animal's multiple-attack sweep set up the same scene over and over. Each one puts the animal at the origin, places one player just in front and one just behind, aims at the front one and runs the check. The repetition makes the tests noisy and lets the layouts drift apart. The shared test base should offer this whole setup in one step, so each test only states what it expects.

Right now the World base class has Strike(animal, target, range). It aims the animal at the given transform and calls Check_Multiple_Attack. The layout is left to each caller. In the guardian helper and in J40_Attack_Animals the caller first moves the animal to Vector3.zero, creates "Front" at z 0.5 and "Behind" at z -0.5 with Prey, and then calls Strike on the front transform. Other callers probably repeat the same four lines. Adding a setup helper next to Strike would keep two near-duplicates around. So I'll replace Strike with a Sweep(animal, range) that builds the whole scene, aims at front, runs the check and returns (front, behind) as a tuple. Callers then deconstruct the tuple and keep their assertions as they are.

The positions and names must match the current callers exactly, or the existing assertions change meaning. Those assertions are Damage:1 or Damage:4 on front and nothing on behind. Strike goes away, so every remaining caller in other test files has to move to Sweep. Some of those files I still need to look at. The tests themselves are the check here: the J40 bear case and the guardian cases should pass unchanged, with only the front player hit.